Offsetting a mesh inwards with a negative Offset does not work when iterations are used. The face planes end up pushed outwards instead of being pulled in by the requested amount, while positive offsets behave correctly. Negative offsets should shrink a mesh as reliably as positive ones grow it. Several mesh and pull behaviours also have no test coverage yet. These include edge and vertex tagging, fixing invalid meshes, the smoothing limits, and pulling points to extrusions and Brep faces. Those behaviours should be covered so that regressions like this are caught.

The offset iteration computes a back-shift for each face. It takes the vector from the shifted centre to the offset centre and scales that vector to distance minus its own length, then adds it to the offset centre. This works while the distance is positive. When the distance is negative, the subtraction gives a value that is too large in the negative direction. Scaling the unitized vector by it then pushes the face plane the wrong way. A cube offset by -0.5 with iterations ends up growing rather than shrinking. The vector already points the right way, so only the magnitude needs correcting.

My fix is to use the absolute value of the distance in that one subtraction. The shift length then becomes |distance| minus the current gap, measured along a direction that already carries the sign. The other option would be to flip the vector for negative offsets. That would double-handle the sign, and it would also touch the case where the offset centre already lies on the plane. The existing comment says that case is left unshifted, because Unitize fails on a zero-length vector, and I want to keep it that way.

The test I want pins down both paths of OffsetMesh on a 2-unit cube. With zero iterations and offset 1, each vertex should move along its diagonal normal, so every coordinate ends at -1/√3 or 2+1/√3. With -0.5 and the default iterations, every coordinate should be 0.5 or 1.5, meaning the planes move in by 0.5. A NaN offset should still warn "Invalid input - Offset".

Since I am in this test file, I also want to cover the surrounding mesh tools. For MeshSmooth, I use a tent grid with the centre at height 4. A theory can pin the expected clamping. Strength 0 should act like 0.01 and give 3.96. Strength 5 should act like 1 and give 0. Negative iterations should leave the height at 4. With "on mesh" set, the vertex should sit above 2 and lie on the tent, not at the average. For DisplayMeshEdges, I build a fan of three quads on one edge plus a triangle next to the first quad. That gives "Naked Edge", "Interior Edge" and "Manifold-3" tags with their colours, and lets me check face centres as the average of the corners. It also checks the vertex tags on the fan against the closed cube, and the "Invalid input mesh" message for an empty mesh.

FixInvalidMesh needs a valid mesh that must be left alone. The Broken helper always adds a degenerate face, so I give it an optional flag that drops that face. Without it, the two unshared triangles form a valid mesh, and the vertex count should stay at 6. A null mesh should return false. A mesh whose only face is degenerate should give the remark "Unable to fix invalid mesh", and the component should still output a mesh, one that has no faces.

For PullPointsToGeometry, I extend the existing case with an Extrusion and a lone BrepFace. The BrepFace test point sits at the cube's centre, and the expected distance of 1 shows the face is treated as a surface. Geometry made only of points should give the existing warning and an empty output. A point beside a curve should be ignored even when it is nearer, so the reported index is 1 and the distance is 2.